The discount-audit indicators screen no longer compiles. Its calls to the business layer's indicator and audit queries use parameter names the methods no longer accept. The screen needs to work again with the current signatures, still sending the same date range, user filter and "only minimum" checkbox value, so that supervisors can query discount indicators and audit rows.

The form calls FacturaDescuentoAuditoriaBLL.ConsultarIndicadores with the named arguments desde, hasta, usuarioAutoriza and soloExcedidoMinimo. It calls ConsultarAuditoria with desde, hasta and usuarioIntenta. The BLL methods now probably name these fechaDesde, fechaHasta, usuario and, for the indicators call, soloVentasAlMinimo. Because the call sites pass arguments by name, the build breaks as soon as the names diverge. The fix is to rename the arguments at each call and keep the same values: the two date pickers, usuarioFiltro and _chkSoloMinimo.Checked. I keep the named style instead of switching to positional arguments. Positional arguments would compile, but they could silently swap the two dates or the user filter if the parameter order ever shifted.

One thing I have to confirm is the meaning of the checkbox flag. "Excedido mínimo" and "ventas al mínimo" might not filter the same thing, so the BLL semantics need a look. The single usuario parameter now serves both the authorizing and the attempting user, and it should still filter the way each query did before. Beyond that, the grid bindings to dtDetalle and dtAudit stay as they are. A test should check that both queries receive the picker dates, the user filter and the checkbox value unchanged.